The loops in this class that turn workspaces into space models, save workspaces, maps and nodes to the database, and download node images all use the same one-letter loop variable, `m`, whatever the collection holds. A reader cannot tell at a glance whether an item is a workspace, a file or a node. Each loop variable should say what it holds. No behaviour should change: the same models are built, saved and downloaded in the same order.

Right now every foreach in these methods walks its collection with `m`. The first loop goes over `tworkspaces` and adds `m.GetSpaceModel()` to the result. The save routine runs three loops in a row over `tworkspaces`, `tfiles` and `tnodes`, calling `GetSpaceModel`, `getMapModel` and `GetNodeModel` on `m`. The download loop reads `m.identifier` and `m.imageUrl`. Since all three loops in the save block share the name, it is easy to misread which model accessor belongs to which kind of item. This rename is part of a wider cleanup that replaces vague local names elsewhere too.

I will rename the variable to `space` for the workspace loops, `file` for the loop over `tfiles`, and `node` for both node loops. I am not extracting a shared helper for the three save loops. Each one calls a different accessor, and the comment about workspaces first, then maps, then nodes records an order that a helper could blur. The null and empty checks, the save order, and the download condition stay the same. An image is downloaded only when `imageUrl` is non-empty and `Util.GetImageNodeResFile` returns an empty path. The comments that describe those rules stay as they are.

Since these are local names inside foreach, nothing outside the methods refers to them and no callers need changes. `file` shadows nothing I depend on here, though I should check it does not conflict with another local in the same scope. Tests only need to confirm behaviour is unchanged. A null workspace list still gives an empty list. Saving still happens in the same order. A node that already has a local image file is still not downloaded again.